The security test helper class still contains a StaffNotifications helper that reads Admin's notifications. No test needs it any more. It is dead code, and it drags in a namespace import used only by it. The helper class should offer only what the security tests actually use.

Right now the helper class in NorneVio.Tests.Security ends with StaffNotifications(XafApplication). It opens an updating object space with CreateUpdatingObjectSpace(false), queries MyNotification for records whose User has UserName "Admin", and returns their NotificationMessage texts. It is the only member that needs NorneVio.Module.BusinessObjects.Other. The security tests now being written, such as the role tests, drive the detail views of the Vendor, Customer and Default roles and check role names, messages and type permissions. They never look at notifications. So I delete the helper and the import, and leave the logon helper above it untouched.

I still need to search the test project for any remaining callers of StaffNotifications. If one exists, I either inline the query there or drop that test, rather than keep the helper for one caller. Nothing new needs a test. The check is that the project builds and the existing security tests still pass.